The reaction model tests leave two user paths unchecked. Choosing a phase in the Kinetics tab's phase box is only checked against the model's ActivePhase, never against the reaction's own Phase variable. Changing a reaction's phase from the drop-down cell of the kinetic summary grid is not tested at all. The custom reaction test also only sees the custom part after switching tabs away and back, when it should appear as soon as the class becomes Custom and be checked when the user clicks elsewhere. The tests should pin these behaviours down and drop the stale issue reference in the header comment.

Today the kinetics test picks "Vapor" in CmbPhase and asserts only that RM1's ActivePhase reads "[Vapor]". Nothing asserts that the reaction's own Phase variable follows. In the kinetic summary grid the test only edits text cells through EditCell: "Ar" for Pre_Exp, plus the reaction class it reads back. The "Reaction phase" column is a drop-down, and typing into it through EditCell would not exercise the list a user actually clicks. So I want a test helper that drives a grid cell the way a person does.

I'll add PickCell. It focuses the grid, sets the current cell by row and column key, calls BeginEdit and pumps. It then finds the single ListBox the grid hosts as its drop-down and selects the item whose text matches. Finally it raises OnKeyDown with Enter on that list through reflection, because OnKeyDown is protected, and pumps again. I could set the cell's Value directly or send keys, but that would skip the commit path the page really uses. Going through the ListBox keeps the test close to the UI. The Single() call doubles as a check that exactly one list is open. A similar PickCell is used in the experiment measurement tests, and the name and signature line up. Whether the two should share one helper still needs a look; for now I keep this one private to this test class.

With the helper in place, the kinetics test also asserts that r.Phase is "Vapor" after the combo pick. After opening the summary, it picks "Liquid" in row 0's "Reaction phase" and asserts r.Phase is "Liquid". That sets the phase through two different routes and checks both. It also proves the grid writes to the same variable as the combo, not only to the model's ActivePhase.

The custom reaction test currently switches TabReactionModel to tpgConfiguration and back to tpgKinetics to force a reload before checking. That hides whether the custom part appears at once. I'll replace the tab switch with what a user does: focus cmbRxnClass, then move focus to s.Control.tvwNodeTree, and pump. The page should validate on leave. The existing asserts then carry the point: no messages, and ReactionsValid false for an empty custom reaction. If the page only built the custom part on reload, this version will fail, and that is the behaviour I want to pin.

Finally, the header comment drops the "Issue 13:" prefix and keeps only its description of what the tests cover.